When the player picks up the spear and enters aim mode, the game never records that aiming has ended. Once the thrown spear lands or falls below the level, the player mesh reappears, but the player stays marked as aiming. Leaving aim mode should return the player to the normal state.

The spearCamYdrop script ends aim mode in two places. One is its update check, which fires when the spear's y position goes below -1. The other is OnCollisionEnter. In both it re-enables the player's SkinnedMeshRenderer, found by the "playerMeshRender" tag, and destroys itself. The player component, now named PlayerState, holds a cps field, and ActivateAimMode sets it to Aiming. Nothing ever sets it back, so any code reading cps would think the player is still aiming after the spear is gone.

I'll reset cps to Default in both exit paths, next to the renderer re-enable. I'll look the player up by the "Player" tag, the same lookup style the file already uses. Setting it in only one place would leave a spear that falls off the level stuck in Aiming. A test should cover both exits: a collision, and a drop below -1. Each should end with cps at Default and the mesh visible.